Door, window and hole placeholders in the 3D view should be the shared placeholder box named "GUID_3D", so users can click and delete them like other loading boxes. Today the downloaded model copies the box's name. Once the box is renamed, finished openings would lose their "GUID_door", "GUID_window" or "GUID_hole" names, and other code relies on those names.

At present, CreateOpeningGobj finds the loading box for waitingGUID and instantiates the downloaded model under the box's parent. It copies the box's local position and rotation, and it names the model box.name. That only works because CreateOpeningBox names the box "gUID_door", "gUID_window" or "gUID_hole". I am changing the box to the ga2DBox placeholder named "GUID_3D", so the GUID alone no longer tells which suffix the model needs. I will record each opening's kind in a per-GUID lookup, loadingBoxs, when CreateOpeningBox runs. The door, window and hole kinds map to the strings in openingKinds. The model is then named waitingGUID + "_" + that kind. I choose this over parsing the suffix back out of box.name, because that name no longer carries the kind.

On cleanup, the loadingBoxs entry has to be removed alongside the waitingLoadDic and _3DLoadingBoxDic entries, or stale kinds pile up. One edge case: the lookup is read only when the box still exists. So every path that creates a box must register the kind first, otherwise the read would probably fail. A test should check that a downloaded door becomes "GUID_door" at the box's position, and that all three entries are gone afterwards.